When the chosen save path has a dot in a folder name but none in the file name, such as "D:\my.logs\run", the browser cuts the path at that folder dot and saves to the wrong place. Only the file name's extension should be replaced with .csv.

Right now the code takes connectionString.LastIndexOf(".") and, if it is not -1, cuts the string there and appends ".csv". That finds the last dot anywhere in the full path. With "D:\my.logs\run" the last dot is inside the folder name, so the result becomes "D:\my.csv", which points to a different directory and drops the file name. The check should only accept a dot that comes after the last directory separator. Comparing the dot index against connectionString.LastIndexOf(Path.DirectorySeparatorChar) does that in one condition.

It also keeps the old edge cases. For an empty string after a cancel, both indexes are -1, so the comparison is false and nothing changes. The same holds for a bare name with no dot and no separator. I'll reword the comment so it talks about the file name rather than the whole path. I still need to check that the file can use Path, meaning System.IO is imported. Tests should cover "D:\logs\run.txt" becoming "D:\logs\run.csv", "D:\my.logs\run" staying unchanged, and the empty string staying empty.